Two failure paths in the main window and the new-project wizard need to fail gently. If the template folder contains a subfolder whose name cannot be read, such as a name that is not valid UTF-8, loading the template tree should report the problem and still list the readable templates. If the wizard is given a project location that cannot be created, the wizard should show a message, stay open and create no project. Both paths need tests so they stay fixed.

The tests for the main window and the new-project wizard only cover the happy paths. One case worries me: templateTree.SetRootPath is pointed at a folder holding a subfolder it cannot enumerate. Another is a wizard location that cannot be turned into a directory. The production code in those areas probably needs a look. The wanted behaviour is that the tree reports the failure and keeps the readable entries, and that the wizard reports the failure and leaves DialogResult as None with WizardProject.Setting still null. These tests pin that down.

For the unreadable folder I create a temp folder with an Entity.tpl. Beside it I make a subdirectory whose name is "Schémas" encoded in ISO-8859-1. Directory.CreateDirectory takes a .NET string and would write it as UTF-8, so I P/Invoke libc's mkdir with raw bytes and mode 755. That ties this check to a platform where libc resolves. The test then asserts that at least one message box came up and that Entity.tpl is among the children of Nodes[0]. For the wizard, a location under the test assembly's own file path cannot be created, because a file sits where a directory is needed. After the failed Next, I restore the original location so the existing OK assertions still run.

Modal message boxes would block the test. So the shared Sample helper needs a CloseMessageBoxes method that runs the action and uses a WinForms Timer to close open modal forms, counting how many it closed. Asserting that count is above zero proves the user was told. The count shows that a message box appeared. It does not show that the app did not crash. The other assertions, the tree entries and the unchanged dialog state, cover that.